When the weapon turns toward a rotate target, the force direction ignores the heading already held in playerRot and rebuilds it from the player's current transform yaw. The turn toward the target should instead be applied as an offset on top of that existing heading, so the launch direction stays consistent.

Right now, in the branch that handles `rmfp.RotatePos`, I measure the angle between the player's forward and the direction to the target. I take the turn's side from the sign of the cross product's y. Then I overwrite `playerRot` with the transform's `eulerAngles.y` plus that angle, converting degrees to radians. Any value `playerRot` held before this point is thrown away. The transform yaw may not match the heading the rest of the method works with, so the force vector built from `playerRot` can point the wrong way. The fix is to add the signed `Mathf.Acos(cos)` to `playerRot` directly. That keeps everything in radians and drops the needless Rad2Deg/Deg2Rad round trip.

I still need to check where `playerRot` is first set, to be sure it already holds the intended base heading in radians. A few edge cases remain. A target exactly at the player's position makes `direction.magnitude` zero. Rounding can push `cos` just past 1, which makes `Acos` return NaN. `Mathf.Sign` of zero is treated as positive. A test should place the target at a known angle to the left and to the right. It should then assert that the force direction equals the base heading rotated by exactly that angle.